In MotionBlur, the local variable that holds each ghost's material is named rShader. It is a Material, not a Shader, so the code reads as if a shader were being assigned to sharedMaterial and stored in the Materials cache. Readers have to stop and check the type. The variable should get a name that says it is the ghost's material. Behaviour must not change: the same caching, the same material settings, and the same null case when the source has no main texture.

Today the ghost-building code declares rShader as a Material set to null. If the source renderer's sharedMaterial has a mainTexture, it looks that texture's name up in Materials. On a miss it builds a new Material from the "Custom/RGB+R_colored" shader, copies mainTexture and _AlphaTex, sets the colour alpha to 0.1, and caches it. It then assigns the result to rNewGhostRenderer.sharedMaterial. The only problem is the name. "Shader" is wrong for a Material, and the nearby comment repeats it. I'll rename the variable to rGhostMaterial and leave the logic untouched. Renaming the Materials dictionary or pulling the lookup into a helper would go beyond a naming fix.

The rename covers every use: the declaration, the out argument to TryGetValue, the assignment of the new Material, the three property and SetTexture calls, the Materials.Add call, the final assignment, and the comment that says the variable stays null without a main texture. That null path, and cache hits that skip the new Material, must behave exactly as before. The variable is local, so nothing outside the method depends on its name. Other unclear local names elsewhere, such as prot and a, are being renamed alongside this one. No new test is really needed. The code has to compile and ghosts should still render the same, including a source with no main texture, which leaves the ghost without a material.